After an accelerator is removed by name and then added again under the same name, it is unclear whether the dialog's form still dispatches that key combination to the accelerator. The test suite should cover this round trip. An accelerator re-registered under its old name must answer its key press again, so toggling shortcuts at runtime keeps working and does not silently drop them.

The test today registers a "Reload" accelerator on Ctrl+R. It simulates one key press by invoking Form.ProcessCmdKey through reflection with a WM_KEYDOWN message (0x100) and Keys.Control | Keys.R. Then it removes "Reload" and checks that the seen log reads "File_Extra File_Other Reload ". Nothing checks what happens when the same name is registered again. Remove-then-add is exactly where stale lookup entries or a leftover "removed" mark for the name could make the second registration go dead. I'll extend this test rather than write a new one, because the form, the dialog and the seen recorder are already set up here.

I'll keep the reflected ProcessCmdKey MethodInfo in a local, key, so it can be invoked twice. After the first RemoveAccelerator, I call AddAccelerator("Reload", "Ctrl+R", 531), press Ctrl+R again, and remove it once more. The test should pin down that seen ends as "File_Extra File_Other Reload Reload ", which proves the re-added accelerator fired exactly once. The existing check that form.ContextMenu.MenuItems is empty afterwards stays in place. What 531 stands for is unclear, and it probably needs a look in AddAccelerator. If the test fails, the fix belongs in the dialog's accelerator bookkeeping.